The tab factory methods in the project agenda (indicators, balances, limits, participants, attachments, drawing overview and so on) each build a grid form into a local variable named frm and then return that variable on a separate line. This adds nothing, hides the fact that the methods are pure factories, and makes a long file harder to scan. I want every one of these methods to return the new form directly, with the same constructor arguments, key and filter columns, and return types as today. Behaviour must not change at all.

Every detail-tab factory in this agenda follows one template today. It declares a column array and a caption array, or it creates an agenda instance, then writes something like "frmGridSeznam frm = new frmGridSeznam(proc, cols, captions, false, "id", "eProjekt_ID");", then a blank line, then "return frm;". The balance tabs do the same with frmGridSeznamBilanceWPFR160, WPFR150 and WPFR1x0, each built from this. The drawing overview does it with frmGridSeznamCerpaniWPF(this). The local variable is never touched between assignment and return: no property is set, no event is wired, and nothing is logged. It is pure ceremony, and across a dozen methods it adds up to a lot of noise.

The fix is to return the constructor expression directly. I will do it method by method and copy the argument lists exactly. The filter column is the thing most worth keeping straight. Most tabs link on "id" to "eProjekt_ID". The limits and governing-documents tabs use "idObjektu" instead, as the comment there says. One of those calls has odd spacing, false,"id","idObjektu" , and I will keep its arguments exactly as they are rather than tidy them in the same pass, so that I cannot slip a column name. The participant and attachment tabs use the agenda-based constructor overload with a trailing null. They still need their local agenda variable because it is built with PraAgenda.NoInitializeEnum.NoInitialize, and that variable stays. Only the form variable goes.

I also considered going further. One option is to fold the repeated "new frmGridSeznam(proc, cols, captions, false, "id", ...)" calls into a shared helper that takes the filter column. That would cut more duplication, but it introduces a new member and changes the shape of methods that are virtual. Subclasses may rely on that shape, or at least on reading each method's body to see what it builds. Another option is expression-bodied members, but most of these methods have at least one statement before the return, so that only fits a few of them and would make the file inconsistent. Returning the expression inline is the smallest change that removes the noise and leaves structure, visibility and virtual dispatch alone.

Return types need a check. Some methods are declared as IDetailForm and others as frmGridSeznam. Today the local is typed as the concrete class and then converted on return. Returning the new expression directly gives the same conversion, so the static return types and any overrides in derived agendas are unaffected. Construction still happens at the same point and in the same order relative to the cols and captions setup, so any side effects in the constructors run exactly as before. I will leave the explanatory comments above the returns in place, since they describe the arguments and still apply. getProjektDetailTabBankaImportExport follows the shown methods and still needs a look to see whether it uses the same pattern.

Nothing outside this file should need to change. The methods keep their names, signatures and protected virtual modifiers. Derived classes that override them, or call base, see identical results. Within these methods, nothing but the return statement reads the variable frm.

For verification, a plain build catches any mismatched parentheses or typos in the arguments. A behavioural test could call each tab factory on a project agenda and assert the runtime type of the returned form. For the grid forms it should also assert that the key column is "id" and that the filter column is "eProjekt_ID" or "idObjektu" as appropriate, where those are exposed. Opening a project's detail in the application and flipping through the tabs is a reasonable manual check that each tab still lists only that project's rows.